In the driver that exercises the contract screen, two scenarios type a new contract for employee E101 into the form. One is the direct insert through the contract screen, and the other is the new-contract path reached from the Modules ribbon. Each repeats the same six control assignments: code, employee, description, start date, end date and weekday. The copies can drift apart, and adding another scenario means pasting them a third time. I want one shared way to fill in a contract, so that each scenario states only the values that differ. The scenarios should still behave exactly as they do now.

Right now ContractLoadSave clears out contract 900 and then calls OnContract in insert mode. Its lambda sets txtCODE_ID, txtEMP_ID, txtDESCRIPTION, dtpSTART_DATE and dtpEND_DATE through FindControl. It then casts cboDAY_NUMBER to a ComboBox, sets its SelectedValue, and saves through Ribbon_ToolClick. Further down, the Modules scenario clicks modulesNew, takes the form from container.Controls(0), sets the same six controls for contract 901, and saves with ClickTool("Form", "formSave"). The two blocks differ only in the code, description, the two dates and the day string. Both hard-code "E101".

The repetition is the whole problem. Any change to how a contract is entered, such as a renamed control or a different date format, would have to be made twice. A future scenario would copy the block again.

I'll add a private sub to the Driver module that takes the form as a Control, plus code, description, first and last Date, and the day as a String. It fills the six controls in the same order as today. The employee stays fixed at E101 inside the helper, because both callers use it and the summary can say so. Dates are passed as Date values and converted with ToShortDateString inside the helper, as the callers do now. That keeps the culture-dependent text formatting in one place and the call sites readable. The day stays a string because SelectedValue is assigned "6" and "1" today, and I don't want to change the type being compared in the combo.

I'm not folding the save into the helper. The two callers save differently: one calls Ribbon_ToolClick with MaintenanceFormButtons.Save inside OnContract, and the other goes through the desktop ribbon via ClickTool. The Modules scenario deliberately tests the ribbon path. Keeping the save separate lets each scenario keep its own route. I'm also not making the employee a parameter, since nothing needs another employee yet. A parameter would only add noise.

The parameter is named day, and in VB that might clash with something in scope such as Microsoft.VisualBasic's Day function. Inside the sub the parameter shadows it, which is fine because the helper doesn't call Day. Typing frm as Control matches how the Modules scenario already declares it. The OnContract lambda's frm is probably a more specific form type, since Ribbon_ToolClick is called on it. Passing it where a Control is expected should widen without trouble, but that's worth confirming when it compiles.

Nothing else needs to change. The driver's existing Result lines are the test, and their output should be identical afterwards. That covers the inserted description and employee for 900, and the inserted description, employee and PAYCONDET count for 901, plus the relisted output. The weekly date generation for the Saturday and Monday ranges must stay the same. That shows the helper sets the dates and weekday just as the inline code did, especially the combo's SelectedValue, which drives which dates are generated.